A few spots in the level-end screen and related game code carry clutter: casts that add nothing, unused locals, throwaway temporaries and a stray semicolon. They make the code harder to read and raise compiler or analyser noise. They should go without changing what players see.

In the level-end screen the tip is picked with a Random seeded by (int)screenManager.LevelNum. The cast looks redundant, which probably means LevelNum is already an int, but I need to confirm its type before dropping it, or the build breaks. The "no earlier time" check compares oldBest with (double)Int32.MaxValue. Without the cast, the compiler promotes Int32.MaxValue to oldBest's type anyway. A double holds Int32.MaxValue exactly, so the sentinel test gives the same result, and the "Old:" message still only appears when a real earlier time exists.

The same tidy-up reaches other files: an unused GraphicsDevice local and an unused t in Draw, a one-use levelID temporary, a ushort temporary for the random start index, and a doubled semicolon after TakeDamage. I keep the comments about the 1-based LevelID and the non-empty startPos, since those constraints still hold. Checks should confirm that each level still shows the same tip, and that the old-best line is hidden at the sentinel and shown otherwise.